Two problems show up on the Uaz469, and the other vehicle scripts have the same ones. First, repairing in the garage can save a stale damage value: if the game is reloaded right after a repair, the old damage can come back. Second, when the coating is switched back to the default (CoatingM 0), the car keeps its mud. The wheels, the tuning part and the body decal stay dirty even though top speed resets. Repair should save the damage the car actually has at that moment, and resetting the coating should make the car look clean again.

Right now `Remont` sets `carController.repairNow` and then writes `damagecarC8` to PlayerPrefs. That field is the script's own copy of the controller's damage. I expect it is refreshed only in `Update`. So at the moment `Remont` runs, it can still hold an older value, and that older value is what gets saved. The fix is to save `carController.damageint` directly, which is the live figure. The `<= 1000` check that restores `engineTorque` already reads `carController.damageint`, so after the fix the saved value and the torque decision come from the same source. I'm leaving the torque condition itself as it is.

For the coating, the `CoatingM == 0` branch only resets `Coating` and `maxspeed`. The existing comment even notes that nothing switches the dirt back. Dirt is applied under `CoatingM == 1` across several objects: all wheel sets, `tuningObject`, and the `_DecalTex` on `Body`. The clean state needs to cover every one of them. That means `tundirt_clear` goes back on the tuning object, the decal is cleared to null, `WheelClear` goes on the `wheel1` group, and `WheelClear2` goes on the `wheel2` and `wheel3` groups. I'll set these directly in the branch, matching how the dirty branch is written, rather than adding a shared helper. Each vehicle script has its own wheel fields and texture references. The Ural, for example, has six `wheel1` entries and needs only wheel resets. I also need to update the comment so it no longer says CoatingM 0 leaves the dirt in place.

The same two fixes belong in the other vehicle scripts, with each one's own PlayerPrefs key. A test should check two things. First, that repairing and then reloading restores the controller's damage value, not the older cached one. Second, that switching from coating 1 to 0 leaves every wheel, the tuning part and the body decal with the clean textures.